Two progress windows, the copy dialog and the export dialog, each keep a timer field and a tick handler spelled "Potision", a misspelling of "position". The timer doesn't track any position. It wakes up about five times a second to push the latest progress value onto the bar. The misspelled, misleading name makes the code harder to search and read. Both windows should name the timer and its handler for what they actually do, with no change in behaviour.

In the copy window, `m_PotisionTimer` is a `DispatcherTimer` with a 200 ms interval. It is created and started alongside the subscription setup. Its tick handler `PotisionTimer_Tick` reads the `Value` written by the background copy and updates the bar, and the closed handler stops the timer after disposing `m_subscription`. The export window repeats the same shape, and its tick handler also ignores infinite or NaN rates. "Potision" is just a typo, but there is also a naming problem: the comments already call it "the progress timer", so the name should follow what it does. I'm renaming to `m_ProgressTimer` and `ProgressTimer_Tick` and not correcting the spelling to "Position", because "Position" would still describe the wrong thing.

This is a rename only. The interval, the Start/Stop calls, the null-conditional stop on close and the order of disposal all stay exactly as they are. I update the XML doc summaries in the copy window too, so they don't keep the old name. The export window uses an object initializer rather than the `this.`-qualified assignments of the copy window. I leave that difference alone so the change stays minimal.

Both fields are private and the handlers are wired in code, so probably nothing outside these two classes refers to them. I should still grep the project, including XAML, for any leftover "Potision" before finishing. No new test is needed beyond confirming the build and that both bars still update and stop when their windows close.